The supplier order flow has no test coverage. A user goes to Encomendas Forn, adds an order, picks a supplier, fills in the header, adds one product line with a quantity, saves and returns. The order header should then carry the totals of its line. No test drives this path, so a regression in the dialog chain or in the total calculation (xCalcEncFor) would go unnoticed. I want a test that walks the whole sequence against seeded supplier and product records. It should check that exactly one order and one order line result, with the expected supplier, status, product, quantity and total.

The purchasing tests already drive UI flows through the Jobs helper. For example, the payment test asserts a PCFPAY record via Jobs.Records, and the supplier test goes through PCFFOR_Novo. Supplier orders are different because they pass through a chain of modal dialogs before anything is written. PCFF11 picks the supplier, PCFF21 edits the header, and PCFF23 lists the items and opens PCFF24 to add one. So the test has to pre-register an answer for each form with Jobs.Answer before it triggers miAdd on the PCFF80_Lista opened under "Encomendas Forn".

The seed data is the minimum the forms need. That is one active supplier F001 in fPCFFOR and one product P001 in fPCFPRO, with a sale price of 10 and IVA of 23. With quantity 4 the expected order total is 4 × 10 × 1.23 = 49.2, so the assertion on #E_TOTAL should read "49,2" in the comma format the other tests use. This is what pins down xCalcEncFor. The header needs a payment term, exchange rate 1 and rounding 2, because those fields are probably validated before saving.

PCFF23 is nested: clicking btnAdd opens PCFF24, which is answered separately, and then btnReturn closes the list. In PCFF24, typing the product code alone is probably not enough to bind the product. I click btnFam and double-click Grid1 through Jobs.Raise so the selection goes through the same handler a user would hit, then save. If some dialog in the chain is not answered, or a message box interrupts it, the records may simply be missing. For that reason the first assertion checks both counts and prints Dialogs.Seen, so a failure shows which dialogs appeared, not just a bare count mismatch.

The test should assert that the single PCFENC row has supplier F001, status "A" and total 49,2. It should also assert that the single PCFEIT row has supplier F001, product P001 and quantity 4. The new test sits next to the existing purchasing tests and reuses their conventions. If the Jobs helpers cannot yet raise OnDoubleClick or answer these forms, they still need a look.